When the batch report directory does not exist, the EMV batch report is shown to the user but the method then exits early. The transaction result is left at its initial error value and the receipt flag stays set. A missing directory should only mean the report is not saved to disk. The batch closing itself should still finish the same way as when saving works.

Today the batch branch builds a dated file path under batchDir and shows emvLumo.ReceiptTransmission in a message box. If Directory.Exists(batchDir) is false, it sets bReceiptRead and returns immediately. The existing comment already says what that costs: transactionArgs keeps its initial error value and bShowReceipt stays true. The handling that normally runs after this block is skipped, even though the report was displayed and nothing actually failed. Otherwise the report is appended to the file with FileMode.Append, stamped with HH:mm:ss.fff and followed by a blank line.

I'll drop the return and turn the write into the else branch of the directory check. That way both paths leave the block and reach whatever comes next. I still need to confirm that the code after the block is what sets transactionArgs and bShowReceipt, and that it does not assume the file was written. I'm deliberately not creating the directory with Directory.CreateDirectory. A missing batchDir probably means saving is not configured, and quietly creating folders would change that. bReceiptRead = true stays in the missing-directory path. The write path keeps its current format, and I'll update the comment to say the report is shown but not saved. Exceptions from File.Open, such as a locked file, are a separate issue and I'm leaving them alone. A test should pin down two cases. With batchDir missing, the report is shown, no file appears, and the transaction result matches a normal batch close. With the directory present, each report is appended with its timestamp and a blank separator line.